Saving a student's photo from the student form does not work reliably. A photo that was loaded from disk stays locked while it is displayed, so saving or replacing it at the same path can fail. The saved file is also not guaranteed to be a real JPEG even though it is named ".jpg". Saving should always write a proper JPEG to the local student image folder and then upload it to the school database's FTP location under the student pictures folder. That upload path also needs automated test coverage.

Today the form loads an existing student picture with Image.FromFile on oldStudentPicturePath. That call keeps the file open for as long as the image lives in pictureStudent, so the file cannot be overwritten or deleted during that time. The save handler builds a normalised file name (lowercased, spaces stripped, Turkish letters folded), calls Image.Save with only a path, and then hands that same local path to Utility.UploadPictureToFTP. Save without a format does not force JPEG, so the ".jpg" file may hold some other encoding, and overwriting a picture that is still being displayed can fail on the lock.

I want to fix both ends. On load I will read the bytes into a MemoryStream and use Image.FromStream, which leaves the file unlocked. I am choosing this over disposing the image early, because the picture box still needs it. On save I will open the file with File.Create and save with ImageFormat.Jpeg explicitly. The local write must still happen before the upload, because the upload reads from that local path.

The test should drive the real button and not call the upload helper directly. It adds a student, starts a local FTP server in a temp directory, points FTPAdres in tblVeritabanlari for the demo database at it, and sets Utility's connection fields. It then puts a fresh Bitmap in pictureStudent and clicks btnSavePicture. It asserts that the JPEG exists under Sessions.StudentImagePath, with backslashes normalised, and under the server root's Ogrenciler folder. The server has to be listening before the save runs, so the test polls the port, and it kills the process in a finally block.